The simulator's "hit" command is no real shot. It messages the gangster's ApplyDamage directly, so weapon behaviour is never tested: ammunition is not used, the fire rate is not applied, reloading and empty magazines are skipped. Tests of firing, reloading and zoom cannot be written with it. A hit should aim the player's camera at the gangster, at the head or the body, and fire the current weapon the way a player would. When nothing is fired, the command should say so. The scene state dump in a map should also report the current weapon's zoom, bullets and clips.

Today Hit finds the n-th active "Gangsters" object, prints a line and calls SendMessage("ApplyDamage", head). That skips WeaponBehavior completely. The press/release cases share a single branch that sends OnPress with true or false to FireBtnClick. I want the hit to go through the real fire path. It should point Camera.main at the gangster with LookAt and add 0.9 on the up axis for a head shot, which is the top of its 2 m collider. Then it sets FireBtnClick.bPressedFireBtn to true, runs one Host.Frame, and sets the flag back to false. I could instead send OnPress through the button as "press" does. But the HUD may be hidden, and setting the static flag is the narrowest way to hold the button for exactly one frame.

The same concern applies to "release". If the HUD was hidden while the finger was down, OnPress(false) may never reach the button, so release should clear bPressedFireBtn directly. "press" keeps sending OnPress(true). Because the flag is static, the test reset in TestBase has to clear it as well. Otherwise a press left over from one test carries into the next.

A hit can do nothing when the magazine is empty, the gun is reloading, or the fire interval has not passed. I read getBullets on the current WeaponR before and after the frame. If the count is unchanged, I print "no shot: …" so tests can assert on it. Tests that relied on instant kills now need waits, for the draw/load and for the rate between shots; the sniper's is 1.2 s. For the scene state in a map, I read the WeaponBehavior under CameraKick.weaponObj and print its name, zoomFOV in invariant culture, and bullets/clips. Tests should pin down the bullet decrement, no change between shots inside the fire interval, a reload from a clip once the magazine is empty, and the "no shot" message with no kill when there is no ammo.